Taking a second enemy-scaler pickup shortly after the first one has ended does not run its full time: the effect and its icon cut out early. Each pickup should shrink enemies for its whole duration, however soon it follows the last.

While scalingBack is true, Update calls StartCoroutine(TurnScriptOff()) on every frame, so one scale-back phase queues a whole train of turn-off coroutines. Unity does not stop coroutines when a component is only disabled. So after the first pickup ends, the later coroutines in that train are still pending. If the script is enabled again soon after, they fire during the new run and switch it off early. I'll add a turnOffSwitch field, reset it to 0 in OnEnable, and start TurnScriptOff only when it is 0, setting it to 1 straight after. That way each run queues exactly one turn-off.

I am also dropping the OnEnable fallback that took the slider and icon from GameController when progressbar was null. That only served copies added at run time. The tests will stop destroying the Game Controller's own EnemyScaler before a bolt pickup, which suggests AddScalerScript and AddEpicPacketText now reuse that component. I still need to check those scripts and make sure they enable the existing component rather than adding a copy. The test should take a second AddScalerScript 0.9 seconds after the first has ended. After 3.1 more seconds, it should assert that the scaler and its icon are still enabled and that the enemy's scale x is 0.5.